The config-file lookup that builds the list of monitored files copies arrays it never needs to copy, once when iterating the explicitly named files and again when returning the result. This is redundant work and noise. It should behave exactly as before, without those copies.

In the ConfigFileScope.FullNames case, the loop runs over descr.Skip(1).ToArray(). A foreach can enumerate the Skip(1) sequence directly, so building an array first only allocates. At the end, the method returns files.ToArray(). Since files is assigned from Directory.GetFiles, it is probably already a string[], so this makes a second copy. I will iterate the Skip result directly and return files as it is.

The one behaviour change is that callers get the local array itself rather than a copy. The array is local and is not kept anywhere after the method returns, so that should not matter. I still need to check how files is filled in the FullNames branch, to be sure its declared type matches the return type. A test should confirm that rooted and relative full names, and the wildcard case, resolve to the same paths in the same order as before.